Opening the web manual from the interface screen still passes the old USB-serial-number option to OpenWebViaBrowser. The call should ask for the device ID the same way every other manual link in the wizard does, so the manual links behave consistently. The file should also drop usings it no longer needs.

In this view model the OpenWebManualCommand calls msUseCase.OpenWebViaBrowser(WebManualType.WEB_Interface, enableUsbSerialNum: true). The other screens, including the tutorial manual, the popup interface command and the IP search error page, are moving to a single isNeedDeviceID parameter. The old enableUsbSerialNum and wifiOnly arguments would probably no longer compile or would mean something different. I rename the argument here and keep WebManualType.WEB_Interface and the Investigate command type as they are.

ViewModelBase now lives in Selnevel.IJ.Common.ViewModel.Base and is generic. I add the same Base alias the sibling files use so the references resolve consistently. I also drop the Common.Utility.Extension and Models.Common usings, which this file appears not to need anymore. A build of the whole project should confirm nothing still relies on them. A test should check that the command reaches OpenWebViaBrowser with WEB_Interface and isNeedDeviceID set to true.